The stream-reading code for the 3D joint object, its component tree and its components, along with the entity event and edit handlers in related files, is full of return statements that cast an hresult value to hresult, for example `(hresult)hresult.e_Fail` and `(hresult)hresult.s_Ok`. The casts do nothing. They add noise, raise redundant-cast warnings, and imply that a conversion is needed when it is not. Please remove these casts across the affected code so the returns read plainly. Behaviour and returned values must stay exactly the same.

Today the `read` methods return failure codes with an explicit cast, as in `return (hresult)hresult.e_Fail;`. These methods are the joint's own reader, which handles the matrix, the location, the category and name strings, and the script, plus the component reader with its qualifier, object id, extensions and children, and the component tree reader. One of them is spelled with a space, `(hresult) hresult.e_Fail`. The edit and event handlers in the neighbouring entity file do the same with `e_AccessDenied`, `e_Fail` and `s_Ok`. In every case the operand is a member accessed on `hresult` itself, and the method's return type is `hresult`, so the cast converts a value to the type it already has.

No runtime problem is involved. The cast is probably left over from an earlier style or from a time when the constants had a different type. What it costs now is readability and warnings. Analyzers flag the expression as a redundant cast, and a reader may stop to ask whether `e_Fail` is really some other integral type that needs converting. Dropping the cast leaves the compiled result the same, because an identity conversion emits nothing.

Another option is to add a small helper or shared `Fail` shortcut so these early returns get shorter. I don't want that. It adds an abstraction for no gain, and it hides the familiar hresult names that the rest of the code uses. A smaller option is to touch only the lines the analyzer currently flags. That would leave the style inconsistent inside the same methods, so I'm cleaning up every occurrence in the affected methods. Where the cast sits alone on a line with other whitespace, such as the extension-stream failure line that carries trailing spaces, I change only the expression and leave the rest alone.

I'm leaving a few things as they are. The success paths end in `return 0;`. I keep them, because that is a different expression. It relies on the literal zero converting implicitly, and changing it to `hresult.s_Ok` would be a separate edit whose equivalence I'd want to confirm first. The control flow stays the same: the version checks (`iClassVersion != 1`, `iActionVersion >= 1`), the extension loop, and the child and root component loops. Only the returned expressions get shorter. Assigning `hr` from `_componentTree.read(stream)` and from the extension `read` calls is unaffected.

Beyond these two files, the same pattern probably appears elsewhere in the project. The other changed files should get the same treatment so the cleanup is consistent. I also need to check that `hresult` is really the type of those members everywhere I edit. If any member on `hresult` were declared as a plain integer, removing the cast would break compilation there. So the build is the first check, and I run it with redundant-cast diagnostics enabled to confirm that warning count drops to zero where I touched things.

Since behaviour must not change, the useful tests are the existing serialization round-trips. Write a joint with components, nested children and extensions, then read it back and compare. For the failure paths, feeding a truncated stream or an unsupported class version should still return `e_Fail` from each reader. In the entity handlers, the edit and event paths should return the same codes as before. A test comparing the returned values against the named constants pins this down without depending on their numeric values.